Sending a PFT report fails when the examination holds any test other than a forced spirometry test, such as a relaxed (slow VC) test. The loop that looks for the best criterion hits an invalid cast and the report is never produced. Examinations that mix test types must still report correctly.

Right now the loop over examination.Tests casts every ITest straight to SpirometryForcedTest before it checks anything. The existing comment already warns that this cast throws InvalidCastException for any other test. So an exam that has a SpirometryRelaxedTest in its list breaks the whole report. Type, Stage and IsBest are all read through ITest, so the filter does not need the cast. I'll test test.Type == ForcedSpirometry, Stage == 0 and IsBest != None on the interface first, and cast only once a test passes, which means it is a forced test. I'd rather do that than switch to an `as` cast with a null check, because the existing condition already names the forced type and the cast stays exact.

The criterion is still taken from the first matching test, so I leave that assumption alone. The report test should put a relaxed test at index 0 of the exam. That pins the fix: the report must go through and still send the patient and pre values.